The status-up effect component stores its SpriteRenderer in a field named just `r`. That name says nothing about what it holds, so the code is harder to read and maintain. The field should have a descriptive name, and the component's behaviour should stay exactly the same.

The component looks up both an Animator and a SpriteRenderer at setup. It disables the animator and hides the sprite. Later it ORs into `isStatusUp` whether the character's `Status.MultipleLimitedEffectList` has any entries, and then sets both `animator.enabled` and the renderer's `enabled` to that flag. The renderer field is called `r`, which is vague. The animator field is already called `animator`, so a single letter for the renderer stands out and makes the chained assignment harder to scan.

I am renaming the field to `spriteRenderer`, which matches the style of `animator`. I will update every use: the GetComponent assignment, the initial hide, and the chained enable assignment. The field is private, so other classes should not reference it, but I still want to check for reflection or serialized-name dependencies. The field is not serialized, so no scene or prefab data should break. No test should be needed beyond confirming that the effect still hides at start and appears while a limited effect is active.